The loop that downloads the app update APK and reports progress uses names that don't match what they hold. `bufferSize` holds the number of bytes read in each pass, `bytesTotal` holds a size in megabytes, `byteM` holds the megabytes downloaded so far, and `ws` is the output file. Anyone maintaining this code has to guess what each variable means. I'd like the names to say what they hold, in the same Portuguese the rest of the code uses. The download and the progress messages must behave exactly as they do now.

The current code opens a FileStream for VendasInstall.apk under the path from GetCaminhoMem() and allocates a buffer of `tamanho` bytes. It then copies from `stream` until Read returns 0. After each read it adds to `totalBaixado`, works out a percentage against `tamanhoKB`, and calls MsgUtil.SetProgressMsg when the percentage changes or is still 0.

The problem is only readability. `bufferSize` sounds like the buffer's capacity, but it is really the count returned by Read. `bytesTotal` is actually in MB, since it is `tamanhoKB / 1024f`. `byteM` is the MB downloaded so far. `ws` says nothing about its role. I'm renaming them to `lidos`, `totalMB`, `baixadoMB` and `arquivo`. Those match Portuguese names already in this method, like `tamanhoKB` and `totalBaixado`.

I'm not touching any logic in this change. That includes the large buffer, the explicit Close inside the using block, and how the percentage is computed. Mixing a rename with behaviour changes would make the change harder to review. Every renamed variable is local to this block, so there are no callers elsewhere. Still, I need to catch every use. In particular, the interpolated progress string has to use `baixadoMB` and `totalMB` in the same order as before, so the message text stays the same. Since no behaviour changes, a test would only need to confirm that the APK still downloads completely and that the "Baixando o aplicativo..." message shows the same MB values and percentage as before.